The PetCollector achievement fires when a level-0 user's pet item reaches level 5, whether by purchase or by repair. That 5 is hardcoded in both places, so if the number of levels an item can have changes, the achievement no longer tracks "fully upgraded pet". It should fire when the pet reaches the town's maximum item level, wherever that maximum is defined.

Right now both the purchase-done path and the repair-done path compare newItemLevel to the literal 5 before calling CompleteAchievement for PetCollector. Both also check that the local user's level is 0 and that the selection is ItemType.pet. The 5 is really "levels per item", a town-wide fact. So I want a single named value on the Town class, LevelsPerItem, and both checks should compare against it. That keeps the two paths from drifting apart and ties the achievement to the actual cap. I'll have to define that constant, probably in the Town class file. Any other spots that assume five levels probably need a look too, such as level arrays or price tables, so they share the same value.

While I'm in here, GetItemTransform names its TownItem local textContainer, which is misleading. I'll rename it to townItem; behaviour stays the same. A test should check that the achievement fires exactly when a pet reaches LevelsPerItem, by purchase and by repair, and not at the level below.